Panel code across the app (dividends calendar, portfolio returns, high/low list, entitlement history, the shared panel context menu and others) refers to the localization helper as `Charting.Localization2`. Inside `App.*` namespaces, C# resolves that first `Charting` segment by searching the enclosing namespaces before the root. Any `Charting` namespace or type added nearer, under `App`, would capture the reference and break the build. These lookups should always reach the root-level `Charting` localization class, so panel text keeps translating the same way.

Today every panel does `Charting.Localization2.Translate(...)`, and the shared menu code also uses `TranslateIn(...)`, with the first segment left unqualified. In the dividends calendar this covers the business-reject message box for error code 445 and its caption. It also covers the day type combo items and the Find, Symbol Info and Columns Manager menu items, plus the waiting-for-data and no-results strings. C# resolves the leading `Charting` by walking outward from `App.DividendsCalendar`, through `App`, to the global namespace. The code only works because nothing named `Charting` sits along that path. Once something does, which is probably what is happening or about to happen elsewhere in the project, these calls either stop compiling or bind to the wrong symbol.

I could rename the conflicting symbol or add a `using` alias per file. Renaming pushes the cost onto whatever introduces the name. Aliases scatter a file-level declaration that has to be kept consistent. The file already qualifies `global::Core.Enums.EnumDescriptionExtensions` right next to these calls, so writing `global::Charting.Localization2` follows the same convention. It pins the lookup to the root regardless of what appears under `App` later. The keys and arguments passed to Translate do not change, so runtime behaviour should be identical.

This cannot be done in one file. Every unqualified `Charting.Localization2` reference inside an `App.*` namespace needs the same treatment, and the other panel files get it too. Before finishing, I still need a project-wide search to make sure none are left. The real check is that the solution compiles once a conflicting `Charting` exists under `App`. Beyond that, a localization smoke test should confirm that the panel headers and menu texts still come back translated, and that the GroupBy `#hidden#` check still works.